Today every setting comes only from the user's own AppData.xml. If a value is missing there, reading it gives null. An installation has no way to ship preset values, so an administrator has to edit each user's file. We want a read-only defaults file, named after the application (<AppName>.defaults.xml), placed next to the program and in the same format. Any value the user has not set should come from the defaults at the same path. Only the user's own values should ever be saved, and a missing defaults file should simply mean no defaults.

At present AppData keeps a single tree under root. The indexer on the values wrapper splits the path at the last backslash. It asks for the section with lCreate false when reading and true when writing. If the section does not exist, reading returns null. AppDataSectionInstance.GetValue looks only in its own dictionary. There is nowhere else a value could come from, and that is why presets are impossible.

I will keep a second tree, defaults, next to root. AppData.Read fills both trees: it clears defaults and reads it from the second node, or leaves it empty when that node is null. AppDataFiles.Load now also takes the defaults file name. AppEnv.Init builds that name from the program's base directory and sAppName. Only an instance without a parent knows its defaults, through an extra constructor argument; child sections get null. A section finds its counterpart by walking up: the root returns defaults, and each child looks for its own name in the parent's default section. If that fails, it looks for the standard instance of its definition, so "srv@LocInst" falls back to "LocInst". GetValue uses its own value first, and only when that is missing does it ask this default section. Writing never touches defaults, so Save keeps writing just the user's values.

There is a catch on the read path. If the user's section is missing, the old getter stops before GetValue and never reaches the defaults. I could resolve the path a second time against the defaults tree, but that would repeat the path parsing and the instance-to-definition fallback in a second place. Instead, GetSection now always creates the section, and I drop the lCreate parameter. The empty section then resolves its defaults the normal way. This relies on empty sections not being written out. I still need to check WriteContent for that, and to check whether creating a section on read sets the changed flag and so triggers needless saves.

Some edge cases. The defaults root element is not checked against csRootName the way the user file is, so a wrong root just yields odd defaults. A reload clears and rereads both trees under syncRoot. CreateCopy should pass the section's DefaultSection as the copy's defaults, so copies still see presets. Load reads the defaults file before it takes the lock, which is the same as for the user file. Callers of Load need the new argument. I should also look for callers of AppDataFiles.FileName, which is being dropped.

Tests should cover these cases. A value that exists only in the defaults is returned. A user value overrides the default. A missing defaults file gives null as before. An instance section falls back to its definition's standard instance. Reading a path that does not exist leaves the saved XML unchanged. After a value is set and saved, the file holds only the user's values and none from the defaults.